A node's active alert in the node-link chart only ever escalates. When its own alerts change to a lower priority or clear, or a child's alert clears while the node itself has no alert, the old highlight stays. The active alert should always reflect the node's current alert and its children's alerts.

When alertsChanged is set, the node calls chooseAlert() and then only raises the active alert. That happens if AlertColor is non-null and either nothing is active or AlertPriority is numerically lower than ActiveAlertPriority. A lower number ranks higher, and a null AlertPriority never wins. Nothing ever lowers or clears the active alert here, so a downgraded or removed alert leaves a stale colour. I'll replace that one-way update with a call to updateActiveAlertFromChildren(), which recomputes the active alert from the node's own alert plus its children. That lets it go up, go down or clear. I'd rather reuse that function than add a separate downgrade branch, because the recompute already merges both sources.

In the child-alert handler, the fallback recompute only runs when both ActiveAlertPriority and AlertPriority are non-null. A node with no alert of its own never clears a child-sourced highlight, and the priority check probably also misses colours that carry a null priority. Gating on ActiveAlertColor != null covers any case where something is currently shown. Tests should cover a node lowering its own priority, clearing its alert, and a parent with no alert of its own clearing after its only alerting child clears.